Deleting a port or device whose folders hold nested folders breaks. The cascade reaches a nested folder twice, once through its device and once through its parent folder. Deleting a port or device should cleanly remove all of its devices, folders and items, and persist that.

After reading the XML, the constructor builds a DataSetOPC that has relations from Devices to Folders on ParentID and from Folders to Folders on RecursiveParentID. The template tables probably follow the same pattern with their own root tables. When a device row is deleted, the cascade goes down both paths. A nested folder can be reached first as the device's child and then again as the outer folder's child, or the other way round. Meeting a row that is already deleted during the cascade probably throws, so the delete stops partway. Changing the relations in the schema would affect every other user of the dataset. A RowDeleting handler on each parent table is smaller: it deletes the folders whose ParentID matches and whose RecursiveParentID is not null before the cascade runs, and skips rows already marked deleted. After that, the cascade sees each folder only once.

I'll hook Devices/Folders, Template1FoldersRoot/Template1Folders and Template2FoldersRoot/Template2Folders through one helper. I use folders.Select with the parent's ID, which assumes the ID is numeric. A test should delete a port in the sample, where COM1 holds Dev1, which holds F1, which holds F2 and its items. It should then save, reread the file, and check that no devices, folders, data items or root items are left.